Some view models in the shared ViewModelBase namespace do not wrap entity fields that the data contracts now have. In this one, the vessel-related ids VgtId and VesId on the underlying entity are not exposed. Screens therefore cannot bind to them, and edits to them are not tracked as dirty. Both fields should be available like every other wrapped property.

This view model wraps an entity and exposes each field through a property. In each one, the getter returns the default value when Entity is null. The setter writes only when the value differs by object.Equals, then calls AddConditionalIsDirty, and raises RaisePropertyChanged whenever Entity is non-null. The entity probably gained VgtId and VesId, but the wrapper has no pass-throughs for them. Bindings to them fail, and changes skip dirty tracking.

I'll add both as string properties using the same template, rather than binding to Entity directly, so change notification and dirty state stay consistent. Sibling view models are getting the same treatment (VesId, VccId, IsDeleted, MakerId and others), so this fits a wider contract sync. The edge cases to test: a null Entity yields null and ignores sets. Setting an equal value should not mark the model dirty but still raises PropertyChanged. A different value updates Entity and marks it dirty.